The backup reminder at startup reads and writes its "LastBackup" date under a registry key that is typed out by hand. Other settings, such as the last opened database, do the same. All application settings should go to one shared registry location, so the key can change in one place and every setting stays together.

At startup, frmMapWindow reads "LastBackup" from the literal key "HKEY_CURRENT_USER\Software\TorlaZo\DangKyDatDai\". If the read fails or nothing is stored, the value defaults to #1/1/1900#. In that case it writes Now back to the same literal key. Otherwise it shows the warning when more than 10 days have passed. modDatabase writes "GeoDatabase" with the same literal string. Copying the path by hand means a rename or a typo can quietly split the settings across keys. I'll point both the GetValue and SetValue calls here at Params_Reg_Path, the shared path already used for parameters, instead of adding another local constant. I'm making the same replacement in modDatabase.

The camera dialog writes its values under a different literal path. It probably needs a look to decide whether it belongs in the same place. If Params_Reg_Path turns out to differ from the old TorlaZo key, any existing LastBackup is not found there. That run takes the first-run branch: it stores Now and shows no warning. A test should check that the read and the write use the same key, that an empty value stores a date without warning, and that a date more than 10 days old brings up the message.